Several file-manager actions in the main form misbehave. Verifying a checksum list leaves the list file open, can carry a file name over from one entry to the next, and silently swallows every error, so the user never learns why verification stopped. The rename collision check looks for the new name relative to the process's working directory instead of the folder being renamed in, so real conflicts are missed. Some pane actions can crash when no active tab exists. These should behave predictably: close the file, check the right folder, report errors, and exit quietly.

The checksum-list reader opens the list with a plain StreamReader and only calls sr.Close() at the end of the happy path. If anything throws while lines are parsed, the reader is never closed, and the bare catch discards the exception. I'll make the reader a using declaration so it is disposed on every path. The existing Close() call can stay; a second dispose is harmless. In the catch I'll capture the exception and pass it to kControls.ExMsgBox.Show, which the rest of the project already uses for error reporting. The same helper is being wired into RenameForm's empty catch.

Inside the loop, fname is declared once, before the loop, and is only assigned when a line splits into more than one part. A later line that doesn't split that way probably reuses the previous entry's name and checks the wrong file. Resetting fname to empty at the start of each non-comment, non-blank line makes every entry stand alone. Moving the declaration into the loop would also work, but that changes scope for code further down that I would rather not disturb.

In the rename path, File.Exists is called on fs.SelectionCombo.Text, which is a bare file name. That resolves against the current directory, not the folder held in name, so the "different name too" warning rarely fires when it should. Combining name with the entered text checks the folder the file is actually in. I should confirm that name really is that folder at this point. An entry that contains path separators or an absolute path would still combine oddly, but that is a separate concern.

Four pane handlers read ds.FileList before they check ds for null, so the guard that follows is too late. GetActiveTab can return null, and then the read throws first. Changing the read to ds?.FileList keeps the order and lets the existing early return fire. Tests should cover these cases: a list whose bad line comes after a good one; a list that throws partway, which should show the error and release the file; a rename to a name that already exists in the target folder while the working directory differs; and each of the four handlers with no active tab.